The UI tests answer dialogs in two different ways: one helper scripts file choosers and forms, another answers message boxes but only after each form is registered with it. Every UI test class also has to opt into a shared collection. I want one simple way to answer whatever a test's UI shows.

Right now the browse path wraps Button1's click in a FormSteps holding ChooseFile(file). The conversion itself runs under a separate DialogAnswerer, and answerer.Keep(frm) has to be called first so its boxes get caught. The class is also marked <Collection("UI")>. Two helpers plus a registration call is easy to get wrong; forget Keep and a box probably just blocks the run. I'll have DialogAnswerer take the same steps FormSteps took, so both the file chooser and the message box go through one helper. The step kinds are ChooseFile, plain DialogResult answers and lambdas. It should also watch for windows without needing Keep.

The M05, M05Detail and Add360 tests switch the same way. Seen stays the record of box texts. Dropping the per-class collection only holds if UI tests are still kept from running in parallel some other way. That probably means a setting for the whole project, and I still need to check it. The tests should pin down three things. The browse path still fills the file through the chooser. The typed path still works without it. Seen.Single() still returns exactly the one message Button2 raises.